Label printing misbehaves outside Windows: a label1.txt template placed in the DB folder is never picked up. Also, a serial port setting the port refuses, such as a zero speed or an empty label, should be reported as a sending error rather than crashing the print.

Print looks for the template by appending @"\label1.txt" to DB.db.dir. On a non-Windows host the backslash is not a separator, so that name never matches the file and the built-in layouts are always used. Path.Combine gives the right separator on every platform and changes nothing on Windows. The second problem is in how the SerialPort is set up. PortName, BaudRate, DataBits and WriteBufferSize are all assigned before the try block. A refused value, such as a speed of 0 from the options or a buffer size of 0 when the ASCII text is empty, throws out of Print instead of reaching the handling that reports a sending error.

I will move those assignments inside the try, next to port.Open(). The bytes still have to be computed before the try, because the buffer size comes from them. I will keep the existing catch instead of adding separate validation for each value. That way every refusal from the port goes down the same error path, and there is no second list of rules that could drift from what SerialPort itself accepts. The new printer options page lets users type the port and speed freely, so bad values are now more likely.

A test should point the port at a pseudo-terminal and check that the printer receives the expected text, including when label1.txt sits in the DB folder. A further case worth pinning down is a speed of 0: Print should fail gracefully and not throw.